The puzzle code is full of casts that do nothing. Array lengths are read through a System.Array cast, and elements are cast to the type they already have. The casts add noise and suggest the collections are untyped when they are not. I want them removed without changing behaviour.

In PipesAndValvesMain, two loops get their bound by casting `valves` to System.Array before reading Length: the one that sets random starting rotations and the one in checkForWin that checks Z. Indexing `valves[i].transform` already only compiles because `valves` is a typed array, so the cast adds nothing. `valves.Length` gives the same count and reads more plainly. The loop bodies, the bound and the rounding of Z all stay as they are.

I'm cleaning up the same pattern in other scripts at the same time. In PopupManager the cast to GameObject on `messageWindows[i]` goes away. In PresentAnimation the cast to Texture on `backgroundTextures[counter]` goes away. In PuzzlePreviewPopup, `(int) 20f` becomes plain 20. Each of these should compile to the same result, so no new test is needed. It is enough that the project still compiles and that valve randomization and win detection behave as before.